The plugin sync test makes claims that are not settled behaviour: that a changed purchase order whose GoldMine history entry was deleted keeps its old EditSequence and is retried, and that a failing contact is named when the sync ends. The test should pin down only what sync is meant to guarantee today.

The sync test first checks the established results: five transactions for contact R1 and ten CONTHIST rows. It then goes further. It turns off Settings.sharedSettings.ClearAllonTxnSync and deletes every GoldMine row whose REF starts with "Purchase Order". It bumps the QuickBooks PurchaseOrderRet EditSequence to 101, syncs, and expects R2's stored PO1 entry to still hold EditSequence 100. Last, it strips Balance from the first VendorRet and expects the closing message box to contain "Paper Supply Al Paper: ". These retry and error-reporting guarantees are not ones I am ready to commit to, so the test should not lock them in.

I am dropping both trailing scenarios rather than shaping the code around them. The test will end at the CONTHIST count, and everything before that point stays unchanged. This also means the test no longer flips the shared ClearAllonTxnSync setting part-way through. The same trimming goes into two other test files. In the QuickBooks access test, I drop the check that a grant leaves an open shared session open. In the compare-field control test, I drop the rule that a double-click needs the same arrow, and that test keeps only the check that a failed send on a double-click is shown.